A director can't yet see who has auditioned for one of their projects, and has no way to send a message to an applicant. I'd like directors to be able to view a project's auditions (each applicant and their description) in submission order, and to message an applicant.

Today this class can record an audition by inserting project_id, user_id and audition_desc through the shared Run helper, which takes sql with positional @0, @1 parameters and returns any selected rows as a DataTable. Nothing reads auditions back, and nothing writes to the mail table. So I'm adding one read and one write, both going through Run the way the existing insert does, rather than opening connections myself or building sql strings.

For the shortlist, I join audition to project on project_id and filter on p.director_id and a.project_id together. That way a director only gets rows for a project they actually own. If the director doesn't own the project, or nobody has auditioned yet, the result is just an empty table. Ordering by audition_id probably matches submission order.

The mail insert assumes the mail table has sender_id, receiver_id and mailmsg columns. I still need to check that against the schema.

Tests should pin down three things:
- another director's project returns no rows;
- the rows come back ordered by audition_id;
- a sent message is stored with sender and receiver not swapped.